Video playback in tests is only checked against a clip the test builds by hand and puts into ContentManager.Videos. It never covers a video that the content pipeline produced and the game loaded at startup. We want a test that proves a real Content/Videos/Clip loads with the correct duration and size and plays, pauses, resumes and reports its end through the generic video component.

Right now the video test puts its own Video, 150 ms long and 64 by 32, straight into ContentManager.Videos["Clip"]. So it only tests playback of something it made itself. It never checks that a pipeline-built video is found and loaded when the game starts. I'll stop building the clip in the test and read ContentManager.Videos["Clip"] as the game left it. First I'll assert its Duration is 200 ms and its Width and Height are 64 and 32, so a wrong or missing build fails right there. The rest of the test stays the same: the Screen entity with GenericVideo, events.OnLoad, and then the pause/resume/end checks. The wait helper sleeps 200 ms today. That was enough for a 150 ms clip, but now the clip is exactly 200 ms, so I'll raise the sleep to 250 ms to give some margin.

Because videos now load at startup, the content statistics test can no longer assert that TotalToLoad lacks a "Videos" key. I'll switch that check to "Fonts". The build of the Clip asset itself and the startup loading probably change elsewhere and still need a look.